When a status message has exactly one Feed tag, its Feed list comes back empty after parsing, because a single match is treated as a scalar. Any field that is a list of parser objects should be filled the same way whatever the number of matching tags, so single-feed messages keep their feed.

Right now the field loop hands nodes to ParsingCollectionField only when nodeList.Count > 1. A single matching tag goes down the scalar path even when the field is a List. For StatusMsg the Feed collection handler is never called with one feed, so Feed stays empty. The cause is that the code decides what counts as a collection from the tag count, not from the field's type. I would rather route on the field type than add special handling inside StatusMsg. That means checking whether the field is a generic List<> whose element type implements IMateParser, and sending it to the collection path even when only one tag matches. Plain scalar fields that match more than once keep taking the existing Count > 1 branch.

The IMateParser implementations that take collections need a look, to make sure they accept a one-node list. The StatusMsg comment should change to say the handler is reached for every Feed list. A test should parse a StatusMsg with exactly one Feed and check that Feed holds one item. It should also cover two feeds and zero feeds. Zero matches still hit the earlier continue, so the list is never touched.